In the difficulty-select screen's down-navigation code, the local that holds the highest selectable index is called `num`. That name gives no hint that it is the cap raised from 2 to 3 when the record flag unlocks Hard. The variable should be renamed so the bound reads clearly, with no change in behaviour.

In the branch that handles a fresh downward press, the code sets a local to 2. It raises it to 3 when `GameData.GetTrackRecordFlg(0)` is true. It then only plays the sound and increments `selectIndex` while `selectIndex` is below that value. The comment above already explains that the highest index is 2, or 3 once Hard unlocks, but the name `num` hides that meaning. Anyone reading the comparison has to look back up to learn what it is compared against.

I'm renaming it to `maxIndex`. It's a purely local rename, so nothing outside this block needs to change. I'm leaving the strict less-than comparison and the two values exactly as they are, because the point is readability and not a change in bounds. Lifting the value into a field or constant might look tidier, but it depends on the record flag at runtime, so a local stays the right fit. A check should confirm that pressing down still stops at index 2 when locked and at 3 when unlocked.